The level's own mesh, the object named after the scene that the disco copies, only turns up when a level is loaded as a registered scene. A level built directly with the level builder lacks it. Every built level should carry its mesh, with its collider off, however it is built.

Today the after-level setup walks every galaxy's levels and re-registers each "LVL_" scene. It wraps the registered action so that, after the original build runs, it looks up "LEVEL MAIN" with GameObject.Find and adds a child named after the scene. That child has a MeshCollider and the levelMesh material, and its collider is disabled. BuildLevel itself only constructs a Level from the theme and layout. So the mesh exists only on that scene path. It also depends on a name lookup and on the re-registration running after the scenes are registered.

I'll move this into BuildLevel. After constructing the Level, it parents the mesh object under l.levelMain.transform directly, with no Find, and names it "LVL_" + levelName. This stays in step with the scene naming, since the scenes are "LVL_" plus the level name. The wrapping loop and its mention in the header comment then come out of the after-level file. A custom layout still gets the mesh under the level's name. A test should build a level and check three things: a child named "LVL_<name>" under levelMain, the levelMesh material, and a disabled collider.